In the filter wheel drawing routine, the variable that walks through the wheel's slots is named lsolidFill. That name suggests a fill flag or brush, but the variable is really a slot index. It indexes FilterMmatrix to pick up the filter name, the colour fill, the on-screen pixel position and the label, and it wraps from pNbrOfFilters back to 1. The misleading name makes the drawing and position-recording logic harder to follow and easy to misread. Please give it a name that says what it holds. Drawing behaviour must stay exactly the same.

The drawing loop starts from pCurrentPoisition and runs pNbrOfFilters times, so the current slot is drawn at the top and the others follow round the circle. On each pass it uses a local called lsolidFill to index FilterMmatrix. Through that index it matches the filter name against AutoColour, reads ColourFillYN and ColourFill, writes PixelX and PixelY back, and builds the "position: name" label. After each slot the index goes up by one and resets to 1 once it exceeds pNbrOfFilters. Everywhere it appears, the variable is a slot index.

The confusion comes from the name. Inside the same block there are SolidBrush locals named solid and calls to FillEllipse, so a reader can easily take lsolidFill for something about the fill rather than the slot being drawn. I am renaming it to lSlot. The l prefix matches the other locals such as lx, lFilter and lNxtPosition, and "Slot" matches the existing comments, which already talk about slots and slot indices. I considered reusing the loop counter i, but that would mean rewriting the offset-and-wrap arithmetic. That would be a logic change, not a rename, and it risks an off-by-one against the 1-based matrix. A pure rename is the cheaper and safer choice.

Every use has to change together: the initial assignment from pCurrentPoisition, the AutoColour name comparison, the ColourFillYN check and the ColourFill brush, the PixelX and PixelY write-back, the DrawString label, the increment, and the wrap test with its reset to 1. If I miss one, the build breaks rather than failing quietly, because the old name will no longer exist. The comparison against pNbrOfFilters stays as a strict greater-than and the reset value stays 1. That keeps the 1-based indexing, and with it the existing requirement that FilterMmatrix has at least pNbrOfFilters + 1 entries.

The same kind of cleanup is happening in other places: StarCount becomes quasarIndex, the desc* declination variables become dec*, and full and fresh become fullMoons and newMoons. The names in those other places are out of scope for this routine, and nothing outside this method refers to this local, so no other code needs to change for this one.

No behaviour changes, so tests should confirm that things stay the same. Render the wheel with the current position in the middle of the range and check that each FilterMmatrix entry gets the same PixelX and PixelY as before. Also check that the wrap still works: starting at pNbrOfFilters should draw that slot first and then slot 1. The colour choice should also be unchanged, both for names matched through AutoColour and for slots using ColourFillYN. A name match should still ignore trailing spaces and letter case.